The IWindowQuery interface has members whose names don't match what they do. GetParent sets the thread's DPI awareness context, GetClassName returns the owner, IsMinimized reports a hung window, IsMaximized reports minimized, and IsEnabled reports maximized. The doc comments already describe the real behavior. Callers in the placement backend read as nonsense and are easy to get wrong. The names should say what each member actually does.

Today the interface's doc comments describe the right behavior, but the names sit against the wrong members. GetParent wraps SetThreadDpiAwarenessContext. GetWindowLong wraps GetAncestor. GetClassName calls GetWindow with 4, which gives the owner. GetWindowTextLength reads GetWindowLongPtr at -16, the style. GetStyle reads -20, the extended style. IsMinimized calls IsHungAppWindow. TryIsTopMost reads DWM attribute 14, the cloaked flag. IsMaximized calls IsIconic and IsEnabled calls IsZoomed. The mismatch already leaks into the backend. The restore check calls IsMaximized and IsEnabled. It reads `exStyle` from GetStyle, and the cloaked result goes into a variable named `overlapped`.

I will rename every member to fit its doc comment and native call, and keep each implementation exactly as it is. The alternative, changing what each name calls, would alter behavior, so I don't take it. Moving GetStyle is the risky part: it now means style, and extended style goes under a new name, so any call site I miss would compile silently with the wrong value. I have to update the query implementation, the backend call sites and their comments, and the test fake. In the fake, the `Zoomed` field belongs with IsMaximized. The existing tests should pass without change. A useful test pins down that a zoomed window comes through as maximized and not as minimized.